The shared customer/supplier filter check that several prints use now takes one more criterion, so the monthly statistics no longer builds against it. The statistics should build again and filter customers exactly as they did before, with no new filtering.

In the monthly statistics, a movement's customer is first swapped for its merge target through IdCliforAccorpaStames, but only under the condition that guards that line. Then GestioneAnagrafica.Varie.ControlloFiltriClifor checks it against FiltriClifor, passing zone, nation, region, province, business sector and the customer id. The exclusion check comes after the merge, so excluding a merge target also drops every customer merged into it. The check's signature has gained one more trailing argument, probably for another print that needs an extra criterion. This call still passes the old set, so it no longer compiles.

This print has nothing to feed that criterion, so I pass null rather than invent a value. I still need to look inside ControlloFiltriClifor to confirm that null really means "not applied" and that zone, region and the rest are checked as before. The new test class for the statistics mostly covers the row lookup and the monthly sums. A test here should pin down that a customer who passes the existing filters still passes with null in the new position, and that one excluded by those filters is still dropped.